Two flags in the legacy document parsing code are named the opposite of what they mean, which makes the logic hard to follow and easy to break. In the blank-paragraph cleanup after the first "A." option, `isEmpty` is set to true when a paragraph has real content and is kept. In both part-detection routines, `isQs` marks a line that starts a part, not a question, right beside an unrelated `inQs`. I want the names and the cleanup comment to say what the flags mean, with parsing behaviour left exactly as it is.

The cleanup loop walks the content cell's paragraphs. Once it reaches the first "A." paragraph, it checks each paragraph's direct children. A non-run child, a run with non-blank text, or a run that holds a shape sets the flag to true and breaks out. If the flag is still false afterwards, the paragraph is removed. The flag is called `isEmpty`, yet it becomes true exactly when the paragraph is not empty, and the test that removes the paragraph reads `!isEmpty`. The comment above repeats the confusion by saying `isEmpty` is true for the paragraphs that are kept. Anyone skimming this would read the removal condition backwards.

The part-detection blocks have the same problem. Each starts with a `bool isQs = false`. It becomes true when the line begins with a part keyword followed by ":", ".", "/" or a spaced form of these, or when the part-type checks such as `IsPartDungSai`, `IsPartTraLoiNgan`, `IsPartCauHoiLuaChon` and `IsPartTuLuan` match, or when the number token parses as an int or is in `arr`. A true value then sets `partHasStarted` and, in the second routine, records index `i` with type 1 in `lidx`. So the flag means "this line opens a part". In the first routine it also sits next to `inQs`, which does track whether we are inside a question, and the two names read as the same idea.

I'm going to rename the flags and leave their logic alone: `isEmpty` becomes `hasContent`, and `isQs` becomes `isPart` in both routines. I could instead keep the name `isEmpty` and flip every assignment and the final test, but that changes the booleans the code relies on, and a slip would silently delete paragraphs with content. A pure rename keeps every assignment, break and condition the same, so the only thing that can go wrong is the naming. Pulling the child-scan into a helper is tempting too, since it calls `GetChildNodes(NodeType.Any, false)` again on each use. That is a behaviour-adjacent refactor, though, and I'd rather keep it separate. I'll leave `inQs` as it is, because it already means what it says.

The one real risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Before renaming, I need to check that neither method already has a local or parameter called `isPart` or `hasContent` that would collide. I also have to rename every occurrence in each block, including the `if (isPart)` test after the keyword loop in the first routine and the assignment from the long condition in the second. A missed occurrence would fail to compile, which is at least loud.

The comment on the cleanup loop needs the new name too, so it says `hasContent` is true for kept paragraphs, which will finally be accurate. The comments around part detection describe behaviour and don't name the flag, so they stay.

Since behaviour must not change, the existing parsing tests should pass untouched. If coverage is thin, I'd pin down a few cases. A blank or whitespace-only paragraph after "A." is removed, and a blank line in the stem before the options is kept. A paragraph after the options that holds only a shape, or a non-run child, survives. A line beginning with a part keyword and ":" is recorded as a part in both routines, while an answer or solution line does not start one.